Some locals in the UI code have confusing names. The row fade-out value is called `left2`, a leftover of the `left` layout variable. The glow colour in the pixel loop is called `left`. Give them names that say what they hold, so the drawing code reads clearly, with no change in behaviour.

In the row layout loop, `left` is already the horizontal position passed to Place. Right after `life`, `Mathf.Clamp01(row.Expires - now)` is stored in `left2`, which reads like a second coordinate. It is really the fade-out factor, and it is combined with `life` through Mathf.Min to set the text alpha. In the texture pixel loop, the colour lerped from glowIn to glowOut by `inner` is also called `left`, even though it is a colour and has nothing to do with position. I am renaming them to `fadeOut` and `glow`. Both are plain local renames inside one scope, so no other code refers to them.

I am doing nothing else. I am not folding the clamp into the Fade call inline, because the named local documents the intent. The values, the alpha formula and the pixel writes stay exactly the same, so the existing behaviour is what any check should confirm. Similar naming cleanups are happening in related files, such as `camera2` and `objectHanlder`.